Remove the `string.Empty +` prefix used only to force a value into a string. It appears in the leaderboard time formatting (`txtPunti` and `txtPunti_2`), the cash label, the resource counter, and the save-file writes. The prefix does nothing, adds noise and an extra concatenation, and makes readers wonder whether it matters. The displayed text must stay exactly the same, and save files must keep exactly the same contents.

In the leaderboard code, each time value is split into giorni, ore, min and val. Each branch then builds the label as `string.Empty + giorni.ToString() + "d " + ...`. Every operand is already a string from ToString, so prepending the empty string changes nothing in the output. It only puts an extra empty operand into the concatenation. In this file I can drop it from all six assignments, three for `txtPunti[ind]` and three for `txtPunti_2[ind]`, and the formatted result stays identical. I'm removing the prefix rather than switching to a format string or interpolation because I want the text to stay byte-for-byte the same and the edit to stay mechanical.

The same idiom appears elsewhere, and I want to clear it consistently. In `aggiornaslideVal`, `numRisorseCorrente + " / " + numRisorseTarget` still becomes a string because the literal in the middle does the conversion. In the save routine, StreamWriter.WriteLine has overloads for int, bool, float and object. Without the prefix the values are written with the same conversion the concatenation used, but the exact overload picked for each field type is worth a quick check. DateTime goes through the object overload and `myname` through the string overload. A test should save a game and compare the file with one written before the change, including the date line. It should also check the leaderboard labels for a day value, an hour value and a minute-only value.